Shader ids returned when a shader override is added can collide with ids already handed out, so a later RemoveShader or Set call may hit the wrong override. Each add should get an id that is unique for the component's lifetime, whatever the current shader is.

Right now the add-shader path increments m_curShaderId and stamps the new ShaderInfo with it. That field does two jobs. Its name says it records the current shader, but it is also the source of fresh ids. If anything else in the class assigns m_curShaderId, for example to point at whichever override is active after a removal, the next add continues counting from that value. It can then hand out an id still held by a live ShaderInfo. I still need to check every other write to m_curShaderId to confirm this, but the doubled role is the likely cause.

I'll add a dedicated counter, m_nextShaderId, used only for allocation, and leave m_curShaderId for its current-shader meaning. I won't make it the counter's only meaning, because other code probably reads it as the active id. Ids still start at 1, because the counter is incremented before use. A test should add several shaders, remove one that is not the newest, add again, and assert that every id is distinct and that removing an old id leaves the newer override in place.